A parent who opens the reader profile page for a family member ends up editing their own profile. Answers and birth date are saved under whoever is signed in, not the reader being edited. The page should load, show and save the chosen family member's profile and birth date, and still record the signed-in parent as the person who consented.

Right now the repository calls cloud_upsert_reader_profile with the profile fields, consent fields and survey version, but no user. cloud_upsert_birth_date gets only the day-1-normalized date, and its userId is used only for logging. So the server has to infer the user from the session, which is always the signed-in account. The view model has the same assumption: it takes _auth.CurrentUserId everywhere. Once the page keeps a target reader (the request's TargetUserId, falling back to the signed-in account), both RPCs have to say which reader they mean. I'll pass p_user_id from profile.UserId and from the userId argument. ConsentedBy then has to become the signed-in account instead of the target, because the parent is the one who consents.

The SQL functions behind both RPCs probably need to accept p_user_id and check that the caller may write for that user. Those changes belong elsewhere and still need a look. The stale comments saying the user isn't passed should go. A test should save a profile and a birth date for a dependant from a parent's session and confirm that both land on the dependant with ConsentedBy set to the parent.